Avatar loading in this point-game info panel goes through `mn.baz`, a helper whose name says nothing about its purpose. The same call appears across many game screens. Callers should go through a clearly named UI manager entry point, so the code is readable and maintainable, with no change in behaviour.

Both places in this file that fill mHeadIconImage call mn.baz with an integer avatar id. The first is the panel built from loginID, where the id comes from int.Parse(loginID.icon). The second is the member view, where it comes from member.icon. The name mn.baz is unclear, as are its siblings mn.bas, mn.bax and mn.bav, which are used elsewhere to close, open and fetch pages. This file uses only the head-sprite lookup, so I route both calls through UIManager.GetHeadSprite and pass the same id as before.

I keep each call as a direct one-to-one replacement rather than adding a local wrapper. The same substitution is made across the other game screens, and one shared named entry point is easier to follow than per-file helpers. The id parsing and the balance-row and isSelf checks stay untouched. I still need to confirm that UIManager.GetHeadSprite behaves exactly like mn.baz for every id, including 0 and out-of-range values. A test should confirm that the same avatar id gives the same sprite as before.